The trace-code upload reads at most 2000 pending rows per run. When a bill's rows straddle that cutoff, the bill gets uploaded with only part of its codes. Every bill that is uploaded should carry all of its pending codes, so uploads are complete and correct.

The upload loop fetches pending rows with GetPendingEntities(tenantId, startTimeFilter, 2000). It groups them by bill and passes bill.ToList() straight into DoUploadBillAsync. Because of the row cap, the last bill in a batch can be truncated, and its upload then sends an incomplete code set. The existing comment already admits this. Raising the cap only moves the cut. Ordering tricks in the query would still leave one bill split.

I'll keep the capped read as a way to discover which bills have pending work. Then, before uploading each one, I'll reload that bill in full through dal.GetBillEntities(bill.Key, tenantId). That DAL method and its filter, for example whether it returns only pending rows, still need a check. If the reload returns null or an empty list, I fall back to the grouped rows so the bill isn't silently dropped. The type gate and the skip accounting stay as they are. I'll update the comment to match. A test should put a bill across the 2000-row boundary and assert that all of its rows reach DoUploadBillAsync.